The per-store margin (RENTABILIDADE) in the dashboard ignores returns. Over periods that include returns, such as 30 days, it disagrees with the LUCRO and VALOR columns beside it. The margin chart also labels its points wrongly and ignores which stores were asked for. Margin should be net LUCRO over net VALOR. The chart should show only the requested stores, each under its own name.

Both queries compute RENTABILIDADE in the inner select as ROUND(LUCRO / VALOR, 4), before the closed 'DC' returns are taken off VALOR and CUSTO. The outer select then passes that gross figure through next to a LUCRO and VALOR that are already net, so the columns disagree whenever there are returns. I'll compute it in the outer select as ROUND((VALOR-CUSTO) / NULLIF(VALOR, 0), 4). The NULLIF matters because returns can bring VALOR to 0, and the inner ROUND needs the same guard. The second query builds its :undN binds from unidadesAtivas instead of the unidade list passed in, so a request for one store still returns every active store. I'll bind the passed list, and since those are ints, bind them as Int32 rather than Varchar2. Relabelling in the chart calls Conexao.getUnidades with the same arguments for every point, so every point gets the same name. Each point should instead get the name for its own row's UND.

A test should open the form, click btn30Dias, and check that each gridControlResumo row's RENTABILIDADE equals LUCRO/VALOR rounded to 4 places, away from zero. It should also check that rentabilidade with the list {2} plots only "Loja Salvador", and that rentabilidade(2) plots Matriz, Salvador and FSA in that order while the grid margin stays net.